The builder args for CreateLightningEffectModel break on any display arrays that are not exactly what they expect. Passing fewer than nine displayLengths or displayPaths throws an index error, and explicitly passing null throws too. So a caller who only has two segment lengths must pad the array to nine by hand. Other builders, such as the splitter one, accept arrays of any length. This one should accept short or null arrays, treat the missing slots as default values, and still keep any extra entries on the model.

Today Args defaults displayPaths and displayLengths to nine-element arrays. The implicit conversion indexes both arrays at positions 0 through 8 and passes each pair straight into the CreateLightningEffectModel constructor. A null array therefore throws a null reference error, and a shorter array throws an index error. That also means the null checks that come after construction, before the whole arrays are assigned onto the model, can never be false as things stand. The comment admits this. The real problem is that the constructor takes exactly nine positional slots, and the args forward them with no bounds check.

I don't want to pad or copy the arrays into nine-length buffers. That would change what gets assigned to model.displayPaths and model.displayLengths afterwards, and today the caller's array reaches the model whole, including entries past the ninth. I'll add a small private generic helper instead. It returns the element at an index when the array is non-null and the index is in range, and otherwise returns default(T). I'll use it for all eighteen reads. With that in place, the defaults can become null, and the later null checks start to mean something: a null array now leaves whatever the constructor set, rather than overwriting it with null. I'll update both comments to match, and drop the claim that the check can never be false.

Edge cases: a null array gives default values in all nine slots, so null for PrefabReference and 0f for floats. A short array fills its own entries and defaults the rest. A long array still hands only the first nine to the constructor but is assigned whole afterwards. The test should build with displayLengths of just two values. It should then check that displayLength1 is 2f and displayLength2 is 0f, which pins down both the indexing offset and the defaulting.